Callers that configure a Jig key object still use the single-letter methods D and S to set the passphrase and choose a key by user id. Reading them, it is hard to tell what they do. They should have descriptive names that say what they do, so that the signing and recipient setup, and the key-selection callbacks, can be followed without digging into Jig.

Right now the setup code creates a signer Jig and a recipient Jig. It calls D(this.passphrase) and S(this.userId) on the signer, and S(this.recipientUserId) on the recipient. Then it adds them to the engine lists returned by aT() and ax(). The callbacks bI and cp also call S on the first Jig in aT() or aS(), with the reported keyUserId. They only do this when JqY.bL reports that the configured user id is set and the list is non-empty. The call sites show that D takes the passphrase and S picks the key by user id. I'm renaming them to SetPassphrase and SelectKey. That keeps the behaviour exactly the same, and I'd rather do this than wrap the old names or just add comments.

The rename has to happen inside Jig too. Any other callers of D or S elsewhere in the project probably need updating as well, and I still need to search for them. S is a short name, so it may also clash with unrelated members, and I need to be careful to touch only the Jig methods. Nothing should change at run time. The existing signing and encryption tests, plus a build, should confirm that signing with a passphrase still works. They should also confirm that the callbacks still select the reported key only under the same conditions as before.